The test suites each spawn enemies on their own: every test class finds the first laid-out room by its "100_" name prefix, activates an enemy through its spawn point, and then picks the spawned enemy back out of the pool in its own way. The specials tests do this twice more. I want one shared way to spawn an enemy at a point and get it back, so tests stay short and agree on which enemy they got.

SpawnTwo in the specials tests looks up the first room's EnemySpawnPoint, calls Globals.ActivateEnemy at two offsets from Scenes.PlayerStart, and then returns every active enemy in Globals.enemies. That counts anything else already active. It also ignores ActivateEnemy's return value. The Cast helper repeats the same lookup and then takes the last active enemy in the pool. That is only right if pool order follows activation order, which I shouldn't count on. CombatTests already has a better private Spawn: it asserts that ActivateEnemy succeeds and picks the active enemy within 1 unit of the requested point. DungeonFlowTests and EconomyTests repeat the "100_" room lookup too.

So I'll move that Spawn, and the first-room lookup, into the Play helper as Play.Spawn and Play.FirstRoom. I won't copy it into each class. Then SpawnTwo becomes two Play.Spawn calls, and Cast gets its enemy from Play.Spawn at the player's position plus the reach offset. That is stricter: a failed spawn now fails the test at the spawn, not later. One edge case is two spawns within 1 unit of each other, where the lookup could return the wrong enemy. The SpawnTwo offsets are about 2.5 units apart, so that should be fine. CombatTests drops its private copy, and the other suites switch to Play.FirstRoom, which probably lets DungeonFlowTests drop its System.Collections.Generic import. The existing specials theories should still pass unchanged with exactly the enemies they spawn.